The scene base class and input manager are being renamed from the Goe prefix to Briteren, but the upgrade scene still inherits from and subscribes to the old names. It must use the renamed types so it compiles and keeps handling the back button.

Today GoeUpGradeScene derives from GoeSceneBase. In OnEnable it attaches inputBackButtonEvent to GoeInputManager.inputBackButtonEvent, and in OnDisable it detaches it. The project is moving to BriterenSceneBase and BriterenInputManager. Other scenes such as GoeRankingScene2, GoeFriendList, GoeQuestScene and GoeEquipScene are being moved over the same way. Once the old names are gone, this file stops compiling. I am only doing a reference update. I am not adding a compatibility alias or a wrapper. An alias would leave two names for one thing and would hide any file still using the old ones.

The add and remove must both point at the same static event. If only one side were renamed, the handler would be attached and never released. The Goe class name itself and GoeSceneManager stay as they are. The overrides still need a check that they match BriterenSceneBase. A useful test: enable the scene, press back, and confirm it reacts once. Then disable it, press back again, and confirm nothing fires.